The audit quick-fix dialog in the OpenGL designer no longer builds against the current shared designer library. Several audit enums there now use different member names. The wire kind used to count free ports has a new name. RefreshDesigner and AddNewCustomControl now take extra parameters. The dialog must compile again and keep working exactly as it does today: the same icons for errors and warnings, text-only fixes still shown as labels, each fix kind still routed to its own editor and apply step, and the same free-port counts. Users should notice no change.

The dialog builds one item per audit message. The icon depends on whether the message type is the error member of AuditMessage.MessageType. Each message's quick fixes are then split in two. The text-only ones become indented StandardLabelItems. The rest become buttons, and CreateQuickFixItem switches on AuditQuickFix.FixType to choose the network, mounting-height, material or SOO editor, falling back to CreateDefaultItem. When a button is clicked, a second switch on the same enum runs CommandFix, starts the ConnectBridge command, or applies the change-product, mounting-height, material or SOO fix. Another branch looks for an Erase command and removes the erased entities. The similar-fixes lookup also checks the mounting-height kind so it can fetch height audits.

The shared library has moved to PascalCase names, and some have changed meaning-wise too. ERROR is now Error. TEXT_ONLY is now MessageOnly. BRIDGE_INSTANCE is now Network, CHANGE_MOUNTING_TYPE is MountingHeight, CHANGE_ROOM_MATERIAL is Materials, ASSIGN_SOO is SOO, COMMAND_AND_OR_RERUN_AUDIT is Command, and CHANGE_PRODUCT is ChangeProduct. In the port-counting code, ConnectionWire.BusWire becomes CAT5. The comment there still talks about a bus-wire limit, and I take CAT5 to be that same wire kind. I still need to confirm this in WireConnectionRule, because a wrong choice would change which inserts are listed and the "Ports Free" text.

The smallest correct fix is to rename each use one to one. I won't rework the switches or add a mapping layer. The renames that worry me are the ones that compile even when they are wrong. If I paired CHANGE_MOUNTING_TYPE with Materials, or BRIDGE_INSTANCE with SOO, the build would pass but the wrong editor would open. So I'll match each member on what its case body does: CreateNetworkItem and ConnectBridge go with Network, the height audits go with MountingHeight, and so on. I also have to keep MessageOnly returning null in CreateQuickFixItem, since text-only fixes appear as labels and never as buttons.

RefreshDesigner now takes a third argument. At the apply, hide and disable call sites I'll pass null so only the entities already given get redrawn. My guess is that null means "no extra set", but I still need to check that in the library before I rely on it. AddNewCustomControl now takes two arguments, and for creating the power pack I'll pass null and false. Those probably match what the old parameterless call did. I'll check what the flag controls so that adding the product to the schedule doesn't change behaviour. Other callers across the project need the same updates, including the audit side panel and the commands that call RefreshDesigner, but those are separate edits.

There are edge cases to keep in mind. The CreateQuickFixItem switch ends in a default branch and the click switch has no default at all, so if I miss a case it won't fail the build. It will quietly turn into a default item, or into no action on click. The Erase check has to stay tied to Command, or erased entities will stay in the list of entities. When there is no connection node, freePorts still stays 0, and that part of the logic doesn't change.

A test should pin down several behaviours. An error message gets errorImg and a warning gets warningImg. A fix that has only MessageOnly entries shows labels and no fix container. Each of Network, MountingHeight, Materials and SOO produces its own item, and each of Command, ChangeProduct, MountingHeight, Materials and SOO reaches its apply routine. A Command fix named Erase drops its entities before the refresh. Free ports come from the CAT5 limit minus the children already connected.